The cloud save and load in CloudSaver can get stuck. If Google Play sign-in succeeds when no save or load is waiting for it, the sign-in handler fails. If a save's write fails, or its open or read fails, the busy state is never cleared, so every later save or load is silently ignored until the app restarts. Loading has the same problem when the saved data cannot be parsed or the reload throws. A failed open during a load also shows the player nothing. Any failure should report the error and leave the saver ready for the next request.

Right now the sign-in success branch sets userSignedIn and then calls mCallAfterSignIn straight away. That delegate only holds a save or load that was queued while signed out. A plain sign-in with nothing queued leaves it null, and the call throws inside the sign-in callback. I guard it with a null check. The queued-request behaviour stays the same, and a bare sign-in no longer crashes.

The bigger issue is the Processing flag. In the save path, writeCallback clears Processing only when the write succeeds. When the read before the write fails, the else branch shows the save error notice and never clears it. In the load path, readBinaryCallback clears Processing only after LoadGameState returns. An exception from parsing or reloading lands in the catch, which shows the load error but leaves the flag set; the existing comment there says exactly that. readCallback for the load has no else branch at all. A failed open leaves the flag set and shows no notice, which the other comment also admits. Since later requests are presumably dropped while Processing is true, one network hiccup stops cloud save from working for the rest of the session.

There are two ways to fix the flag. I could clear Processing at each terminal branch, or clear it once wherever a callback is final. For writeCallback and readBinaryCallback, every outcome ends the operation, so I clear it once at the top, right after the log line. That covers success, failure and the exception path in one place. The open callbacks (readCallback in both save and load) are different: on success they hand off to a further async step, so they can't clear the flag up front. There I clear it only in the failure branch. In the load's readCallback I add that failure branch with the existing OPTIONS_SAVER_LOAD_ERROR header and text, to match how the save path reports errors. The two stale comments describing the stuck state go away, because they would now be wrong.

One edge case to keep in mind: clearing Processing before LoadGameState runs means a new request could in principle start during the reload. That is fine, because the callback runs synchronously on the main thread. Another: the binary read callback checks the status and the notice flows stay as before. Success still hides CommonNotify, and failure shows the localized error with the negative icon. I should still check that whatever else gates on Processing (possibly a spinner or button state) doesn't assume the flag stays set after an error.

For tests, a cloud-save test should sign in with nothing queued and expect no exception. It should then make the open fail, the write fail and the binary parse fail, and after each one assert that the error notice is shown and that a following save or load request actually runs rather than being ignored.